In the leaderboard screen's panel-building loop, the local variables have generic names: the instantiated panel is called `gameObject` and its component is `component`. Inside a MonoBehaviour, `gameObject` shadows the inherited property, and both names make it unclear what each one holds. They should be given descriptive names so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For each entry in the leaderboard, the loop writes the index into `posiiton`, instantiates `leaderBoardPanel`, and names the clone with the index plus "LeaderBoardPanel". It copies the prefab's layer, parents the clone under `grid`, resets its scale, places it at z -1, activates it, and adds it to `presentation.panelObjects`. It then assigns the data to the clone's `LeaderBoardPanel` component. The local called `gameObject` hides `MonoBehaviour.gameObject`. Nothing breaks today, but any later edit in this block that means the view's own object would silently get the panel instead. I'll rename it to `panelObject` and rename `component` to `panel`. I'll keep the `(GameObject)` cast and the existing call order, because this is a readability change only.

This goes along with a similar cleanup in `LeaderBoardPanel.CreateAvatar`, which also compares `scene` against `GameScenes.Title` instead of 0. That comparison probably deserves a check there, but it is not part of this file. The misspelled `posiiton` field belongs to the data type, so I'm leaving it alone. No test should see any change. The panel names, the parenting and the data binding must all come out identical.